When the boss is hit repeatedly while below its flee health threshold, each hit starts a separate hide sequence. The earliest sequence finishes and brings the boss back into view while later ones are still running, so the boss reappears too early and flickers. The boss should stay hidden until the most recent hide sequence completes.

Every hit that lands while health is below maxHealth * fleePercHealth calls StartCoroutine(Hide()). Hide sets hide to true and fades the boss toward alphaTint over tweenTime. It then waits tweenTime plus hidetime, restores the colour to white, and later clears hide. Nothing links these coroutines to each other. An older run reaches its restore step while a newer one is still waiting, and makes the boss visible partway through the newer hide.

I could stop the earlier coroutines with StopCoroutine or keep a Coroutine handle, but the fade and HB timing setup at the start of each run would still need care. A simpler option is a counter that each run increments on entry and remembers locally. After the waits, a run whose number no longer matches the counter just exits before it restores colour or touches hide. Only the latest run restores the boss. The start of each run is unchanged, so every new hit still refreshes the fade, and the comment at the call site should be updated to say this. A test should check that two hits a short time apart leave the boss hidden until the second run's delay has passed.